The bouncing offer bubble keeps bouncing even after the code asks it to stop, so hiding or switching an offer leaves the animation running. Stopping the bounce should actually halt it, and starting an offer again should still make it bounce.

Every place that starts the bounce calls Begin on the "yBumpingTopAnim" storyboard with bubbleAndContent as the target root. That overload starts the storyboard as non-controllable. The stop path then calls sb.Stop() with no target. Together they mean the stop call probably has no effect on the running clock, and the TranslateTransform.Y animation keeps running.

I'll start the storyboard as controllable at each Begin call, in this file and the sibling one. In the sibling file, Stop will be passed the same bubbleAndContent root so it addresses the clock that Begin created. The existing null check on sb stays, so stopping before any offer is set is still allowed. The sibling file also needs BubbleViewBox made visible in the bouncing branch so the bubble shows when it is restarted. A test should start the bounce, stop it, and check that the offset no longer changes. It should then restart the bounce and confirm it animates again.